The direction classes in DialogueDLG, which cover fades, gray, shake, name display, sound, background change, font size, movie and BGM, are hard to read. Their locals have names like num, num2, flag, flag2, text, vector and directionParamData, directionParamData2 and directionParamData3. Nothing in the name says whether a value is a portrait kind, a shader start value, a shake duration or an audio key. That slows review and invites mistakes when someone edits these directions. I want every such local to have a descriptive name. Behaviour must stay exactly the same.

Each direction reads its settings through StoryModeManager.GetDirectionParamData by parameter index, and the result goes into a local named only after its type or position. Examples are directionParamData and num, or num2 for the portrait slot loop. The meaning of each index is documented only in comments. Parameters 2 to 4 hold a character kind per portrait slot. Parameter 5 holds a background key, an audio key, a movie name or a shake scale. Parameter 1 is the shake duration. In the shake direction, directionParamData is the duration and directionParamData2 the scale, and the reader has to keep that mapping in their head. The shared update loop uses flag and flag2 for "still running", and Update_TimeCheck uses num for elapsed ticks.

The fix is a pure rename, applied consistently within each method. The per-slot read of parameters 2 and up becomes generalKind and the loop index becomes generalIdx. The fade start value becomes startValue and the value computed each frame becomes shaderValue. The gray value and its property name become grayValue and grayProperty. Shake values become shakeDuration, shakeScale and shakeAmount. Parameter-5 strings get role names: bgImageKey, audioKey, bgmKey and movieName. I considered helpers such as a GetGeneralKind(slot) accessor or named constants for the parameter indices, since the repeated `i + 2` suggests them. That would change structure, though, and is better done as its own step. Here I want a change that can be checked by reading it, with no new members.

Scoping needs care. The SOUND and BACKGROUND_CHANGE cases each sit in their own braced block. That is why domain2, category2 and key2 existed in one case. Renaming them to domain, category and key is safe, because the BGM direction's own domain, category and key live in a separate method. Both bgImageKey uses, in the fade direction and in BACKGROUND_CHANGE, are in different methods too. In the fade Excute, the int generalKind inside the loop must not clash with any outer local. The outer string becomes bgImageKey, and it is declared inside the if block anyway. In the movie path, the string that was called text becomes movieUrl and num becomes bgmVolume, which keeps the existing "/dialouge/" spelling. The font-size Release local becomes limitTime.

The logic stays identical. The update loop still walks updateFuncs backwards. It calls every function and records any false into stillRunning. It reruns all functions once more when the direction is time-limited and has finished. ValueUpdate keeps its clamps: 0 to 1 for fades and 0 to 0.6 for white. Update_TimeCheck still clamps elapsedTicks / timeTick into timeRate. Shake still scales (1,1,0) by the parameter and then by 0.1. The generalKind > 0 and <= 0 guards keep their exact comparisons. genenralSubName keeps its misspelling, and renaming it is outside this pass.

Nothing outside this file needs to change, because only method locals are renamed. Fields, method signatures and call targets such as SetGeneralShaderFloat, ShakeBG and SplitAudioKey are left as they are. It still makes sense to build the project, to catch any missed reference or shadowing error.

Tests should pin behaviour rather than names. A fade-in at half its time limit should set _Alpha to 0.5 on the targeted portraits and, for GENERAL_N_BG, on the background. WHITE_OUT at half time should give 0.3. A shake with parameter 5 equal to 2 should pass (0.2, 0.2, 0) together with the parameter-1 duration. A SOUND direction should forward the split domain, category and key unchanged. A timed font-size change should revert on Release, while an untimed one should persist.